The tap handler in gameScheduler's detectarBoton is hard to read. It declares a set of locals at the top of the method, some of which are used in only one branch. It also copies the same "+1"/"−1" marker placement through throwaway temporaries such as newY, newY2 and position2. This is part of a wider cleanup of the game scripts. The code should say plainly what it does, and gameplay should not change: the same prefab spawns in the same spot, 0.2 units above the tapped object.

Right now detectarBoton declares soltar, newY, position, newY2 and position2 up front. In the branch that raises contador it spawns "masuno". In the branch that lowers it, with no lower bound, it spawns "menosuno". Each branch puts the marker at hit.transform.position, computes the y plus 0.2 into a temporary, copies the position into another temporary, sets y, and writes the position back. Apart from the prefab and the counter step, only the temporary names differ between the branches. Nothing is wrong with how it behaves, but the up-front declarations spread each value far from where it is used, and the second set of names suggests the branches share state when they do not.

I'll declare soltar and position inside each branch at first use and compute the y directly, dropping newY and newY2. Because the branches are separate blocks, both can use the name position without clashing. Vector3 is a struct, so I still have to copy it, change y and assign it back; setting transform.position.y directly doesn't compile. I'll keep that three-step pattern. I could also pull the two branches into one shared helper, but that would mean more restructuring than this cleanup needs, so for now I'll leave them as two similar blocks.

Nothing else in the method should change. The destruir coroutine, the contadorText updates and the boton_acept branch stay as they are. A quick check should confirm that tapping each kind of object still shows the correct marker 0.2 units above it and still changes the counter by one.